The comment above the InvariantMessage lookup in ExactTargetPelneRexException says GetString is called without a culture and follows the thread's UI culture. The call actually passes the invariant culture. Correct the comment so readers aren't misled about what InvariantMessage holds.

Inside the branch that runs when PelneRexExceptions.ExactTarget.Culture is not the invariant UI culture, InvariantMessage comes from ResourceManager.GetString with the key "AttributeParameterIsNotSupportedInDatabaseQueries" and CultureInfo.InvariantCulture. The comment describes a call that takes no culture argument. It warns that the copy depends on the thread culture at throw time, which is no longer true. Someone reading it might "fix" a problem that doesn't exist, or distrust InvariantMessage.

I'm only touching the comment. The code is already right. The comment should say the lookup uses the invariant culture rather than the resource class's Culture. It should keep the warning that the key must match ResourceKey, because that still holds. The same stale wording is probably in the sibling exception classes too, so I'll correct or drop it in each of them. Nothing here changes behaviour, so no test is needed.